The big-skill label code and the helper that counts matching enemy cards use generic local names such as text, text2, text3, num and gameObject. It is hard to tell which placeholder each string fills or what the count means. unDrawBigSkill also declares a throwaway local just to deactivate each child. Please make these methods read clearly so the next person editing the skill text template or the attribute count can follow them. Behaviour must stay exactly the same: the same label text, the same count, and the same children hidden.

The label routine fills the Mminlabel template in three steps. "a" becomes the number of matching cards from SameAttributes(). "c" becomes that count times cardhp times float.Parse(para1). "b" becomes cardatt. The result goes to the skill_big_labelinfo UILabel. The intermediate names text, text2 and text3 say nothing about which placeholder has been filled, so I am renaming them countFilled, hpFilled and attackFilled after what each step replaces. The order of the replacements stays as it is. Reordering would change the output when an inserted number contains a later placeholder letter, and I want no change in behaviour. For the same reason, SameAttributes() is still called twice and the float.Parse failure on an empty Para1 is left alone.

In unDrawBigSkill, the local gameObject only exists to call SetActive(false) on each child. It also shadows the gameObject member, which is confusing. Chaining the call directly is clearer and does the same thing.

In SameAttributes, num becomes count and the local gameObject becomes kpNPC, matching the name passed to GameObject.Find. This removes the same shadowing. The loop condition, the redundant childCount != 0 check and the GetComponentInChildren<FightCard>() comparison against McardAttribute all stay unchanged, including their existing behaviour if kpNPC is missing or a child lacks a FightCard.

Because this only renames or removes locals, nothing outside these methods needs to change, since all the locals are method-scoped. A useful check is that, for a fixed kpNPC setup and template, the label text and the SameAttributes() result match the values produced before the rename. For example, with 3 matching cards, HP 100 and Para1 "0.5", "c" should still come out as 150.